Indexers declared in the converted C# source are not recognised by the type scans, so indexer access on the source's own types is not rewritten into get/set method calls in the Java output. Indexer headers should be detected, and only those, so these accesses convert correctly.

The wrapper Copyright_LorriVik_g225 (the name is unclear) forwards to CSharpTests.IsAbstractMethodHeader. The scan's indexer record, however, calls it to ask whether a header declares an indexer. As a result, real indexers are probably never recorded, and abstract method headers may be recorded as indexers instead. This now matters more, because TypeConversions.GetConvertedConstants builds its get/set rewrites from Copyright_LorriVik_g700.GetIndexers under the type's full name. It only falls back to TargetSnippets when nothing is recorded for that name.

I'll make the wrapper forward to CSharpTests.IsIndexerDeclaration rather than change the scan's call site. Every other member of this class is a one-line forward to CSharpTests, and keeping that shape keeps the fix local. I still need to check every caller of g225 to be sure none depends on the abstract-method meaning. A test should check three things: a class with a plain indexer gets get/set method calls at its use sites; an abstract indexer and an explicit interface indexer are also detected; and an abstract method is no longer recorded as an indexer.